The status bar has a label for the hard disk number, but nothing ever fills it. It should show the system drive's volume serial as two four-digit hex groups joined by a dash, like XXXX-XXXX, so users can read it at a glance. The shared helpers that refresh the process list, the trusted-file list, the 3389 port box and the IIS status and buttons still write to the 杀毒模块 form. They should update the matching controls on the main window, Form1, which is the window users actually see.

The helper module has a set of routines that push data into the UI. One reads the process table from accessdb and refills a list view. One reloads the trusted files into ListBox_信任文件. One reads PortNumber from the RDP-Tcp registry key into the 3389 text box. One maps the IIS service state codes 1, 4, 3, 2 and 7 to a status label and enables or disables the start, stop and restart buttons. All of them address controls through 杀毒模块. The rest of the project is moving to the Form1 default instance. Emai now reads and writes Form1 fields where it used AppState.GetMainForm(), and Form2 uses Form1 fields where it used My.Settings. Once the controls live on Form1, writing to 杀毒模块 probably updates a form nobody sees, or does not compile at all. That is the cause.

My fix is to point every one of these writes at Form1. The process list view is called QuarantineListView on Form1, so ListView_进程列表 becomes Form1.QuarantineListView in both the Clear and the Add. The other controls keep their names: ListBox_信任文件, TextBox_其它安全工具_3389端口, Label_其它安全工具_IIS状态, and Button启动IIS, Button停止IIS and Button重启IIS. I keep the IIS state mapping exactly as it is, only retargeted. I could pass the form in as a parameter or go through an accessor like AppState.GetMainForm(). But the sibling files now use Form1 directly, so following that keeps one convention. The error handling stays the same: the trusted list is still cleared only after the read succeeds, and the port routine still lets exceptions reach the caller.

For the disk number I add a public routine in this module that calls GetVolumeInformationA from kernel32 through a Declare Ansi. It asks for the root given by the SystemDrive environment variable plus a backslash, passes Nothing with size 0 for both name buffers, and keeps only the serial. It formats the serial with Hex, pads it on the left with zeros to eight characters, splits it after the fourth, and writes the result to Form1.ToolStripStatusLabel硬盘号. Something on Form1, probably its load code, still has to call this routine. I need to check that.

There are a few edge cases. Hex on a negative Integer gives the two's-complement digits, and a serial with the high bit set is negative, so it still comes out as eight digits. Small serials need the padding, or Substring(0, 4) would cut the number in the wrong place. I ignore the return value, so if the call fails the serial stays 0 and the label shows 0000-0000 rather than raising an error. If SystemDrive were unset, the root would be a bare backslash, which probably means the root of the current drive.

While in the module I fully qualify the type in the GetAccessRules call as System.Security.Principal.NTAccount. The partial name Security.Principal depends on how imports resolve, and it may become ambiguous as namespaces move around. The full name removes that risk without changing behaviour. The rule filtering that skips CREATOR OWNER and NT AUTHORITY\SYSTEM stays the same.

A test should pin down the serial formatting: zero, a small value that needs padding, and a value with the high bit set, each giving a nine-character XXXX-XXXX string. It should check that the process and trusted-file refreshes fill Form1's QuarantineListView and ListBox_信任文件, and that each IIS state code still gives the same label text and button states as before.